The Android versioning service hardcodes the base URLs of the update server: one for checking the current app version and one for downloading update files. Pointing the app at another environment (staging, a different customer installation, a moved server) means editing source and rebuilding. The two addresses should come from the app's configuration instead, so each deployment can set its own version-check and download endpoints without code changes.

Right now VersioningService builds an HttpClient from the "CustomHttpClient" factory entry, adds the ApiKey header, and sets BaseAddress from a string literal. One literal is used for the version-info lookup and another for the update file download. The need is simply that these endpoints differ per environment, and literals buried in the method bodies force a rebuild for each one.

I'll inject Microsoft.Extensions.Configuration.IConfiguration through the constructor, next to IHttpClientFactory and IPylonWebService, and read the two keys "UpdateServer:VersionsAddress" and "UpdateServer:DownloadsAddress" where the literals are now. I'm using the fully qualified type name so it can't collide with any other IConfiguration in this Android platform namespace. A bound options class would also work, but for two strings the indexer is simpler. The _apiKey constant stays hardcoded for now; this work covers only the addresses.

Other things need to change too. The DI registration has to supply IConfiguration, which probably means loading an appsettings source into the MAUI builder if that isn't done yet. The config file also needs both keys, with values ending in a trailing slash, because the relative paths passed to GetAsync resolve against BaseAddress. If a key is missing, the indexer returns null and new Uri throws, so a misconfiguration fails loudly at call time instead of silently hitting a wrong host. A test should build the service with an in-memory configuration and check that requests go to the configured base addresses. It should also cover what happens when a key is absent.